The new order shortcut dialog grows taller than its contents. Whenever the "add order shortcut" button moves, the panel and the whole dialog get an empty strip at the bottom. The dialog should end a 5 px margin below that button, with no extra space.

BtnAddOrderShortcutLocationChanged sets flowLayoutPanel1.Height to the panel's own Location.Y plus the button's Location.Y, the button's Height and a 5 px margin. The button's Location is probably relative to the panel, which makes adding the panel's own top offset wrong. The panel ends up that many pixels taller than the button's bottom edge plus 5. As the comment notes, the panel's SizeChanged then resizes the form, so the whole dialog carries the same extra height. The offset is applied again each time the button moves.

The fix is to drop flowLayoutPanel1.Location.Y from the sum and keep the button's bottom edge plus 5. I'll leave the chain into the form's SizeChanged as it is. If the panel sits at Y 0, nothing changes, so the bug only shows when the panel is placed lower. A test should move the button and check that the panel's height equals the button's Y plus its Height plus 5, whatever the panel's own top position.